Player movement calls pass bare numbers for direction, such as 2 for left and 0 for up, and the player code compares jump directions against the same raw numbers. These magic numbers are easy to mismatch. Direction arguments should name the intended direction so the mapping is readable and stays consistent across files.

In PlayerControls, when the move queue is empty, the switch on moveDirection starts player.move with hard-coded integers: 2 for left, 3 for right, 0 for up and 1 for down. Player.move receives these as its direction, and Player tests the jump direction against 0 and 1 and switches on case 0. Nothing ties those numbers to DIRECTION except convention. I replace each literal with a cast of the matching DIRECTION member. Casting keeps move's int signature and leaves the other callers alone, which is less disruptive than changing the parameter type to the enum. It only preserves behaviour if DIRECTION's underlying values really are up 0, down 1, left 2, right 3. I need to confirm that in the enum declaration before relying on it, because DIRECTION also has a none member.

The same cleanup goes through Player. The jump checks and the switch there compare against PlayerControls.DIRECTION casts. Blocker sounds use SoundHandler.BLOCKER_SFX. The granny check uses Resident.TYPE. The potato-bulb check names EnvObject.TYPE.potato_bulb instead of default(EnvObject.TYPE). While I'm in PlayerControls I also drop the redundant parentheses in !(pointerDown). A test should pin down that each input direction still produces the same movement and jump animation as before.